When the controller starts without a NetworkManager instance, the missing manager is quietly treated as "no auth token". That can start the dev auto-auth flow against a manager that isn't there and hides a scene setup mistake. A missing manager should fail clearly at startup.

Right now `Start` reads the token through `NetworkManager.Instance?.GetAuthToken()`. If `Instance` is null, the expression gives null and `string.IsNullOrEmpty` returns true. When `enableDevAutoAuth` is on, that sends us into `PureJwtAuthAndSyncFlow`, and that flow probably depends on the same manager. So the real problem shows up somewhere later and is harder to trace. `NetworkManager` is probably a Unity object. If so, the `?.` operator also skips Unity's overloaded null check, so a destroyed-but-not-collected instance would not be caught anyway. The guard does not do its job and it misleads the reader.

I'll access `NetworkManager.Instance` directly, so a missing manager throws right in `Start` with a clear stack trace. I'm not adding an explicit `== null` branch with a log, because silently skipping authentication isn't wanted either. The control flow otherwise stays the same: a non-empty token goes to `EnsureAuthThenRegisterPlayer`, and an empty token with the dev flag goes to the dev flow. The singleton's initialization order relative to this `Start` still needs a look. Tests should cover both token paths and check that a scene without the manager fails immediately.